In the science knowledge window, pressing "previous" when the current knowledge point was not found in the book's list sends the index to -2 and crashes with an out-of-range error. Pressing "next" on an empty list is also unguarded. Both buttons should behave sensibly in these cases.

The btnPre handler only checks Index == 0 before decrementing. When the current ID was never located, Index stays at -1, so a press drops it to -2 and NewPoint indexes out of range. I want to widen that guard to Index <= 0. That way -1 gets the same "当前知识点为第一个知识点！" tip and return as index 0, instead of adding a separate branch that jumps somewhere. Previous already stops at the first entry rather than wrapping, so treating "not found" as "before the first" fits.

For btnNext, an empty knowleagelist makes Count - 1 equal -1, which matches Index -1, so the wrap sets Index to 0 and probably indexes an empty list. I'll return early when Count is 0. When the ID is unknown but the list has entries, next still moves to the first entry. I'll refresh the comments to describe this. Tests should cover previous at -1 and 0, next on an empty list, and next from -1.